When the district areas of an aggregation layer are opened in Eigenschaften, the style page does not look like the style pages of other layers. Its rows lack their German names, and it lists properties that users never set. It should show only the rows a user edits, under German names: Füllstil, plus Maßstabsbereich and Sichtbar in der Karte. Randbreite should appear only when the chosen Füllstil has a border band, and the uniform fill brush should appear only for the plain fill. This keeps the editor consistent and understandable.

FillTypeOnlyStyle derives from BasicStyle and has no property-grid markup at present. It defines Style, an internal BorderWidth, an _EditBorderWidth used for editing, and EinheitlichBrush, and the grid shows all of them under their code names. The other styles probably reach their curated German pages by registering with LtPropertySpecTypeDescriptionProvider and by marking their properties with category, resource-name and condition attributes. That is the cause: this style never opts into that mechanism, so the descriptor falls back to plain reflection.

I'll follow the pattern the other styles use rather than writing a custom descriptor. A static constructor registers the type with LtPropertySpecTypeDescriptionProvider. The class gets a DefaultResourceClass that points at SpecialStyles_Resources, and that class needs a Randbreite entry so the name resolves. Style gets CategoryDarstellung and PropertyFillStyle, plus RefreshProperties.All. The refresh matters because the visibility of the other rows depends on it, and without it the grid would not rebuild when the fill style changes. _EditBorderWidth gets LTPropertyRes("Randbreite", Order = 320) with a LineWidthConverter and a condition on a private ShowBorderWidth. That condition is true for Hatch and Randfaerbung, the styles that draw a border band. EinheitlichBrush gets PropertyFill at Order 311, conditioned on ShowEinheitlichBrush, which is true only for Styles.Fill. It also gets the brush drop-down editor and the RGB converter. The conditions are private expression-bodied properties named via nameof, as the provider probably expects them by name.

Solid is the default and shows neither conditional row, so the initial page should be just Füllstil with the inherited Maßstabsbereich and Sichtbar in der Karte rows. BorderWidth stays unmarked because it is not meant for users. The hatch style class in the same aggregation namespace needs the same treatment: LTPropertyRes for HatchWidth and HatchStyle, gated by ShowHatchProperties, and the resource strings for Schraffurart and Schraffurbreite. I still need to check whether other styles share the Order range 311/320 and whether BasicStyle's inherited rows sort after them.

A UI test should open the aggregation area layer's properties and read the SettingsGrid rows of the StylesEditor. With the default style, it should assert exactly Füllstil, Maßstabsbereich and Sichtbar in der Karte. It should then set Füllstil to Randfärbung, run the pending deferred actions and assert that Randbreite appears second. That pins down both the German names and the conditional refresh.